In the action adapter that registers text-control commands, the extra action created for caret-marked methods (the ".Selection" variant bound to Shift+key) is held in a variable called `action1`. The name says nothing about its role and makes the registration code harder to read. It should have a descriptive name, with no change in behaviour.

When a method carries `CaretAttribute`, the code builds a name from `commandName` plus ".Selection" and creates an action for it through `addAction`. It attaches a `TextControlShiftActionHandler` to that action for the eternal lifetime. If `registerShortcuts` is set, it then adds Shift-modified shortcuts for every `ShortcutAttribute` in both the Idea and VS schemes. All of that hinges on a local named `action1`. The numeric suffix suggests a generic placeholder, so a reader has to trace back to see that it is the selection-extending twin of the main command. Renaming it `selectionAction` states that role directly.

This is a pure rename inside one block. The variable is used only in the `AddHandler` call and in the two `AddShortcut` calls, so those are the only places to update. No signatures, handler arguments or key combinations change. The related data-rule lambda elsewhere gets the same treatment, with `context1` becoming `context`. No new test is needed; existing shortcut-registration behaviour should keep passing as is.